The item config property that holds the chosen frame rate is misspelled as FrameRateSected. Other identifiers in the converter UI are misspelled the same way (Thunbnail, preperties, steams, contrls). Correct the spellings so the code reads clearly and is easier to search and maintain. Behavior must stay exactly the same.

This form reads the saved frame rate from pli.ItemConfigInfo into FrameRate_SuiCom when it fills the "r" combo box. When the user confirms, it writes the trimmed combo value back, and "29.97" sets frame_den to 30000. All of that goes through FrameRateSected, which is a misspelling of "Selected". The property is a plain auto-property on the item config class. It is also set in the custom controls when the default rate is applied, and it is copied when items are duplicated in the main window. Renaming it means every reference has to move at once, or the build breaks.

I'm doing a straight rename and not adding a compatibility alias, because the property is used only inside the project. If it were serialized by name, a rename could break saved data, so I still need to check for that. There's nothing behavior-related to test. The check is that the solution compiles and that picking 29.97 still gives the same frame_den.